Control members can't be marked with [Json] on its own, and they can't say which client they are serialized for (Wijmo, the C1 Web MVC client, or array form). Annotating members this way doesn't compile today. Members need to be able to carry this tag, and the serializer needs to be able to read it back per member.

Today JsonAttribute, which derives from C1NameAttribute, offers constructors taking an int order and a bool skipIfDefault. Those chain into a three-argument constructor whose middle slot is the order. It has no parameterless form, so a bare [Json] fails to compile. It also has nowhere to record a target client. I'll add a parameterless constructor and one that takes the mode. Both chain to this(null, -1, null), the same way the order constructor passes order. I'm assuming -1 means "no explicit order", but that needs confirming in the three-argument constructor.

The mode is stored in a nullable Mode property with a private setter. A null value lets callers tell "not specified" apart from a real mode, the same way SkipIfDefault is a bool?. I'm not overloading Name or order for this, because mixing meanings into those would be confusing. The JsonMode enum sits next to the attribute with the values Wijmo, C1WebMvc and Array. Serializer code elsewhere will probably need to read Mode. Tests should check that [Json] leaves Mode null and order at its default. They should also check that [Json(JsonMode.Array)] sets Mode while the other defaults stay the same.